Several scripts in the parked-car level, including Car_parked, GameWin, WinScreen, LoseScreen and Car_Controller's Handbrake, test booleans in a roundabout way. They declare a local bool set to true and then compare things like LevelSelection.sound, _collision, each end screen's active state and TouchControl.handbrake against it. This is noisy and hides what each condition means, which makes the sound, crash and end-screen logic harder to read and review. I want these checks written as plain boolean tests, with exactly the same behaviour in every case.

Each affected method starts with `bool flag = true;`. The method then uses `== flag` wherever it means "is true". In Car_parked, Start gates the engine-start sound and background loop on `LevelSelection.sound == flag`. Update takes the lose branch on `this._collision == flag` and decides whether any end screen is up by comparing four `.active` properties to flag. OnCollisionEnter gates the crash sound the same way. The UI scripts and Car_Controller.Handbrake follow the same pattern. Comparing a bool with `true` yields that bool unchanged, so the local adds nothing but an extra name to follow.

The obvious fix is to drop the local and test each value directly: `if (LevelSelection.sound)`, `else if (this._collision)`, and a single `||` chain over the four screens. I could turn flag into a shared constant, but that keeps the same indirection, so I won't. In the end-screen check I also drop the nested parentheses. With nothing but `||` in the chain, grouping does not matter and short-circuit order stays left to right. The one thing to confirm is that each operand really is a plain bool, because a bool? or a custom type would change what `== true` means. `.active` on a GameObject is a bool, and TouchControl.handbrake and LevelSelection.sound are probably plain static bools, but I'll check their declarations.

This touches only the form of the conditions, not their order or branches. The win branch still comes before the collision branch in Update. The accelerator volume logic and the collision tag check are untouched. So a test should pin down behaviour parity. With sound off, starting the level plays no start sound and a crash plays no crash sound. A crash without a win shows the lose screen. Any end screen being active zeroes TouchControl.moveCar and turns off camera control. The Jump button and the touch handbrake each still set braked.